In the blind inventory screen, scanning a pallet label fills the location combo with the label's location as text, and then the selection is forced to the first entry of the warehouse list. The label's own location should end up selected, so the count is recorded against the right place.

When a label is read, the code first sets cmbUbicacion.Text from Registros[0].Ubicacion, using Utils.Nz to fall back to an empty string. It then forces SelectedIndex to 0. In a bound combo, the index assignment overrides the text. So whatever location the label carries, the first location in the current warehouse's list wins. That is why blind counts get booked to the wrong location. I keep the Text assignment and select by value instead, setting SelectedValue to the label's Ubicacion, so the list item matching the label is chosen.

This assumes the combo's ValueMember is the location code. That still needs a look where the combo is bound. I also need to check what happens when the label's location is missing from this warehouse's list, or is null. Then SelectedValue probably matches nothing, and the combo may not show the label's location at all.

A test should read a company-2 "MT" label whose location is not the first entry in the list. It should then assert that the registered line reports that label's location.